The covenant payment screen has no test guarding the store restriction. A member linked only to other stores should be refused there, shown the message that they cannot pay on the covenant in this store, and have nothing printed or settled. This should be pinned down so it cannot regress silently.

The suite for FrmPagtoConvenio already builds a member with two open purchases through ConveniadoComCompras, drives the screen with Pagar, and checks which rows stay open. Nothing yet exercises the rule that a member tied to specific stores through DETNEW..ConveniadoLoja cannot pay here. I'll reuse the same fixture, insert one ConveniadoLoja row with CodLoja 2, and probably that differs from the store the tests run as, which still needs a look. Then I'll attempt to pay compraA under an Atendente that answers "btnSim", so any confirmation prompts go through.

The test should pin down three things. Some message in the list contains "NÃO PODE PAGAR NO CONVÊNIO NESTA LOJA". tela.Imprimir stays false. After the screen is disposed, every purchase row returned by Compras for that person still has Status "A". That last check matters because an early message alone would not prove the payment was skipped.